When a document's relations are copied, the copy drops the attachment's file name, so the new relation has no file name. Separately, inserting an attachment after the last matching element sometimes fails and the attachment never appears in the document. Both should be fixed so copied relations keep their file name and attachments are always placed.

The relation copy loop sets IsJustificationBinary, RelationType, Title, Type, UserWhoAddAnAttachment and Number from the source relation, but it skips FileName. Any copied relation therefore loses its file name. That needs one more assignment, placed with the other property copies.

The insertion bug is in AddAttachmentAfterPrevious. In the branch that recurses, the method returns whatever the recursive call on e.NextElement() yields. If the recursion returns false, probably because it has run past the last sibling or found no later spot, the attachment is never added anywhere, even though e itself is a valid anchor. I want to keep the recursion, so a later position is still preferred. When it reports false, I fall back to e.AddAfterSelf(attachment) and return true, so this branch always places the attachment once. One thing needs a look: whether a false result from the recursion could ever come after a partial insert. The visible code suggests it doesn't. Tests should check that a copied relation keeps its FileName, and that when nothing follows the matching element, the attachment ends up right after e.